The level-up flow test opens the reward choice, rerolls until an add-on is offered and clicks it, but it never checks what the player sees when the mouse rests on that reward. Hovering should show the reward's description and the hacker's tooltip with the same name, and moving away should hide both. The test should pin this down so a break in the hover path is caught.

Right now the test finds the active add-on button after rerolls and calls Click_to_reward_select directly. Nothing goes through pointer events, so a broken description panel or hacker tooltip would go unnoticed. The test scene builder now hooks PointerEnter and PointerExit triggers on each reward button to Show_hover_description and Popup/Popdown_tooltip_info. That makes driving a real hover through TestWorld.Pointer possible, and it is more honest than calling the handlers myself. Calling the handlers directly would skip the wiring, which is the very thing I want covered.

Before hovering, I assert that description_bg and Addon_manager.instance.hackerTooltipParent are both hidden, so the later "shown" checks actually mean something. After the enter event I check that no exceptions were raised, that both panels are visible, that hackerTooltipNameText matches the button's hover_name_text, and that the content text is not empty. After the exit event both panels should be hidden again. The click and the connector steps stay as they are, so the hover must not leave any state behind that interferes with choosing the add-on.